The order tool's order-type argument is case-sensitive and too forgiving. Only an exact "LMT" is sent as a limit order, so "lmt", a typo or any unknown type silently goes out as a market order. When no reply comes back, the tool still finishes as if the order or cancel went through. Limit and market types should be accepted in any case, anything else refused without sending, and a missing reply should count as a failure so scripts can tell.

Right now, when there are seven arguments, the string is built by comparing args[4] to "LMT" exactly. Every other value takes the else branch and sends the literal "M" in place of the price. So a lowercase "lmt" or a mistyped type becomes a market order and the price is dropped. That is the worst way to fail for a trading command. I'll uppercase args[4] before comparing. I'll add an explicit "MKT" branch and a final branch that prints an error and returns 1 before anything is sent. I'm not just uppercasing and keeping the catch-all else, because that would still turn junk into market orders.

The second problem is the reply path. After the receive fails, the code prints "Timeout" or the Smart API message. It then falls through to SendSuccess = true, so the run probably ends the same way a confirmed order does. I'll return 1 right there, inside the try. The catch stays only for exceptions, so the retry every 10 ms still applies when the send itself throws. That comment needs updating to say the flag is set only after a reply.

Tests should check four things. "lmt" and "LMT" give the price form. "mkt" gives the " M " form. An unknown type like "STP" sends nothing and exits 1. A run with no reply exits 1.